The inertial scrolling code for the sliding lists (the gift list, and the similar lists elsewhere) wraps each per-frame update in Convert.ToSingle calls. The expressions inside are already float arithmetic, so the calls do nothing except add noise to code that is already hard to read. The same pattern is copied across several list panels. The wrappers should go everywhere the pattern appears. The scroll behaviour must stay exactly as it is: momentum decays toward zero, the list springs back at the edges, and the clamps hold at 0 and at the maximum shift.

In the gift list update, each frame does the same four things. It decays IsMoved_Speed_Gift toward zero by elapsedTime.Milliseconds * 0.001f * 200f, without letting it cross zero. It adds the speed times the elapsed seconds to Gift_Slide_List_Position_Y_Shift. If the shift is below 0, it cancels outward speed and pushes the shift back at the same 200-per-second rate, clamping at 0. If the shift is past the maximum edge, it does the mirror of that and clamps to Gift_Slide_List_Position_Y_Shift_Max. Every one of these updates goes through Convert.ToSingle. The milliseconds value is an int, and multiplying it by 0.001f gives a float, so the argument is already a float and the conversion is an identity call.

I'm removing the wrapper rather than swapping it for an explicit (float) cast, because no conversion is needed at all. A cast would keep the same noise for no reason. In the speed-times-time line, IsMoved_Speed_Gift is multiplied in before elapsedTime.Milliseconds. It is probably declared as float, since it is compared against 0f and set to 0f. If it were a double, dropping the wrapper would stop compiling on a float field, so I'll check the declaration and let the compiler settle it. The order of the multiplications stays the same, so the float results should match what happens today. The clamps and edge conditions are left untouched.

The same copy-pasted block appears in other panels: the lobby user list, the button list, the gift-from list, the private user gift list, and probably others. Each of them uses its own IsMoved_Speed variant and the matching _Y_Shift field, and each gets the same cleanup. I'll search the project for any remaining Convert.ToSingle in these scroll updates. There is no new behaviour to cover with a test. A useful check is to run one frame with a known elapsed time and a known starting speed and shift, and confirm the decay, the spring-back and the exact clamping at 0 and at the maximum come out the same as before.